When a test restarts the game inside the same test process, the store listeners from the previous run are still attached to PurchaseHandler. Store events can then reach a controller from an old run. Each start should behave like a fresh process, with no listeners left over from an earlier run.

The session helper sets GAME_HOSTS and GAME_DATA and then calls Host.Start(). It does nothing about state that outlives a run. PurchaseHandler's events (onInitialized, onInitializeFailed, onPurchaseComplete, onPurchaseFailed) are static. So far StoreController's OnDestroy unsubscribed from them, and that hid the problem. That OnDestroy is going away, so in a real app the handlers simply die with the process. The test harness reuses one process, which means every restart would pile up another set of subscriptions.

I'd rather reset the state in the harness, which is where the "new process" assumption breaks, than put teardown code back into game code. Before each start I clear every non-public static field on PurchaseHandler through reflection. That covers the compiler-generated event backing fields without naming them, and it also clears any other private static state there, which fits the "fresh process" intent. I still need to check whether PurchaseHandler has readonly or value-type statics, and how SetValue(null, null) treats them. Public statics are not touched. A test should start a session, restart it with the same data folder, complete a purchase, and assert it is handled exactly once.